The site-creation code in the CRM–MOSS integration utilities carries needless clutter: a local variable that exists only to hold the logger for a single log call, and a site URL string that is built but apparently never read. This should be tidied so the method reads cleanly, with no change in behaviour.

Before the site-collection loop, the method assigns Logger.Instance to a local named logger and uses it exactly once, for a LogComment call that joins rootFolderForOrganizationSites, systemAdminSite, systemAdminEmailId and virtualServerIndex. Calling LogComment directly on Logger.Instance does the same thing with one less name to track. A little further down, siteUrl is set to rootFolderForOrganizationSites + siteName just before the loop that enumerates siteCollection. It looks unused, but before I drop it I still need to confirm that nothing later in the method reads it. If something does, the build will fail and show me.

I'm keeping this purely mechanical. The same tidy-up fits the config helpers, where GetCrmserviceURL and GetWebSitePath assign a value through temporaries that aren't needed. In GetWebSitePath the Substring on LastIndexOf("\\") still throws when the path has no backslash, and I'm leaving that as it is. No new tests are needed. The existing behaviour of the log text and the uniqueness loop should stay exactly the same.